Several menu and UI paths misbehave. A guided navigation line toward a valve should go away once the user walks off, even when it was started from search. In click-UI mode, a popup opened from search has to appear on screen, and Escape has to close it. Today these paths are not pinned down by tests, and the click-UI popup path is broken.

Today the menu test for the navigation line checks only one guide-to path before walking away with W and asserting that "Navigation Line Renderer" is gone. I also want to search "stove 2 hot blast v", pick "Stove 2 Hot Blast Valve", then Find and Guide To. That way a second guide started from search is also cleared by walking. For click-UI mode, the scene setup currently disables IndustrialUI entirely when Options.ClickUI is on. So the whole UI path, popups included, probably misbehaves there.

My fix keeps the component enabled and sets its ColliderLayer to 0 under ClickUI, so it does no plant raycasting but still draws and handles popups. Disabling a single feature seems better than disabling the whole component. I'm switching the click-UI test from "Cold Blast Bleeder" to "Control Room". It asserts the popup's Rect.x lies in 0..1024 and that Escape hides "Where the stove operators work". Related tests elsewhere cover crosshair suppression, intro button blockout, and fan audio isPlaying.